Hooking EndInvoke on the OriginalMethodDelegate of Minion_FindTargetInRange does not work. That delegate has a by-ref int parameter, and a delegate's EndInvoke takes its by-ref parameters before the IAsyncResult. The IL event accessors look the method up with a single IAsyncResult parameter, so the lookup finds nothing, and a null method goes to HookEndpointManager.Modify and Unmodify. EndInvoke on delegates with ref or out parameters should resolve to the real method in both add and remove. Delegates without by-ref parameters should behave as they do now.

Each IL EndInvoke event accessor resolves its target with GetMethod("EndInvoke", Public | NonPublic | Instance, null, types, null). It then passes the resulting MethodBase to HookEndpointManager.Modify in add and to Unmodify in remove. Today the types array for every EndInvoke in this file is a single typeof(IAsyncResult). The comment above it says only IAsyncResult is listed and that the match depends on that exact one-parameter list. GetMethod with an explicit type array only returns a method whose parameter list matches exactly. When nothing fits, it returns null, and that null goes straight into Modify or Unmodify.

The premise breaks for delegates that have by-ref parameters. The runtime-generated EndInvoke on a delegate repeats each ref and out parameter of Invoke, in order, ahead of the trailing IAsyncResult, so the caller can read the final values back. The OriginalMethodDelegate nested in Minion_FindTargetInRangeEventArgs has one by-ref int. Its EndInvoke is therefore (ref int, IAsyncResult), the single-IAsyncResult lookup finds no match, and the hook never lands on the intended method. AI_067_CustomEliminationCheck_PiratesEventArgs.OriginalMethodDelegate has no by-ref parameters, so its IAsyncResult-only lookup already matches.

For the Minion delegate, I'll make the types array typeof(int).MakeByRefType() followed by typeof(IAsyncResult), in both add and remove. The two accessors must resolve the same method, or Unmodify would not undo what Modify did. MakeByRefType is needed because typeof(int) alone describes a by-value int and would still miss. I could instead drop the type array and look EndInvoke up by name only. That would probably work, since a delegate type has one EndInvoke. But it would move this file away from the exact-signature pattern every other accessor uses, and it would hide real mismatches instead of surfacing them. Keeping the explicit list, now with the right entries, is the smaller and more honest fix. I'll also rewrite both comments. The Minion one should say the by-ref parameters and IAsyncResult are listed. The Pirates one should say IAsyncResult alone is right because Invoke has no by-ref parameters, not merely "as elsewhere in this file", which would no longer be true.

There are a few edge cases. The order matters, so the by-ref entries go before IAsyncResult, in the order they appear in Invoke. ref and out both become the same by-ref type in reflection, so MakeByRefType covers either. By-value parameters never appear in EndInvoke, so they must stay out of the list. Delegates with several by-ref parameters need all of them.

The same bug exists elsewhere and is being fixed alongside this. SetEventFlagCleared needs a by-ref bool, TryAddingToEmptySlot a by-ref Item, and TryFindChestForExtractinator a by-ref int. TryToPutItemInChest keeps the IAsyncResult-only lookup, with its comment narrowed to by-value parameters. Other generated files with by-ref delegates probably need the same treatment, and whatever produces these accessors probably needs to emit by-ref types too, so I still need to look at that. I also want to check the type argument, On...OriginalMethodDelegate.hook_EndInvoke. It should describe the same by-ref-plus-IAsyncResult shape, or Modify may reject the pairing.

A test should reflect over each OriginalMethodDelegate and assert that the exact type array used by its accessor returns a non-null EndInvoke whose parameters equal the by-ref Invoke parameters followed by IAsyncResult. It should run once for Minion_FindTargetInRange with ref int and once for the Pirates check with IAsyncResult only. A subscribe-then-unsubscribe round trip on the IL EndInvoke event would confirm that add and remove resolve the same method.